The story-chapter importer writes each room card's entry count to the old scene-value slot. The entry counter is now keyed per case and room, with no map scene, through a different SceneValueSet overload. Migrated saves need their pass counts to land where the game now reads them. Otherwise visit counts are lost after import.

In the chapter importer's room-card loop, entryCount goes through the five-argument SceneValueSet, which takes CaseName, MapSceneName, card name, value and key. The entry count now belongs to a case-and-room setter with no map scene, and its argument order is case, room, key, value. So I pass CaseName, roomCard.Name, "entryCount" and roomCard.CounterPasses to that overload. That overload probably lives in the ObleNia namespace, so the file needs a using for ObleNia. The stars_prgrs and card_collectible writes stay on the map-scene overload, and the forceCollectible override is untouched. The endless-mode importer has the same entryCount call, so I make the identical change there to keep both importers consistent.

One thing to watch: roomCard.CounterPasses is also written as success_complete in the endless importer, and that write stays as it is. A test should import a chapter save and then check that each room card's entryCount can be read back by case and room name with the saved CounterPasses value. It should also check that stars and the collectible flag still land under the map scene.